The duel, festa and guild-war tests open their scenes directly with parameters the test builds itself, such as a hand-made festa setting or a GvG2 parameter with a fixed event id. Players never get there that way; they tap one of the home's event banners. So the tests never check that a banner leads to the right scene with the right event, and the ids they assert may not match what the game really sends. Each test should start from the home as the title leaves it, tap the matching banner, and check the requests that follow. They should also cover the guild war's reward button, the festa's team edit, and that the plain duel top has no guild-war buttons.

Today `DuelRewardsRankingAndGuildRanking` sets `DuelDataManager.Instance.duel_param` to a `DuelFestaSettingParameter(5, GVG)` and opens `DuelTop`. `DuelFestaRewardsAndPlayerSelect` builds a `DuelFestaSettingParameter(4, GRIPS)` and opens `DuelFestaTop` with it. The GvG2 test opens `GvG2` with `new GvG2SceneParameter(3)`. These parameters are the test's guesses. Whatever the home banner really builds, whether event id, type or party, never runs. The festa asserts show the gap: they expect `api/eventDuel/top/4` and `api/parties/1`, which only reflect the number the test chose.

I want a shared entry point that walks the player's real path. It takes master data, resources and the home the way the title's download would. It enables input and goes to `HomeMenu`. Then it clears what the home shows first: the information screen, through its back button, and any common popup, through its OK button. After that it taps the n-th item under `BannerArea/EventBanner/scroll_view_/banners`. The home's fake data now carries more banners, and the home test's expected child count rises from 4 to 7 to match. Banner 5 should lead to the guild duel, 4 to the festa and 6 to GvG2.

Clearing the notices needs care. Both the notice and the popup can appear in either order, and taps while `isInputEnable` is false are probably ignored. So I drive everything from one `StepUntil` loop. On each step it presses back if `InformationMainState` is active, and presses OK if the popup is open and that button is visible. It stops once `HomeMenuMainState` exists, with a bound of 60. I find the OK button by name in the popup's `_ButtonList`. The banner path is built as `EventBannerItem_0` plus the index, which only works for single-digit indices. That is enough for seven banners, but worth knowing.

Some tests used `Assert.Same` against the parameter object they had built. Now that the game builds it, I read it from `scene_manager.GetParameter<...>()` once the scene is up. Those identity checks then test the real object: returning from the ranking, entering team edit, and the battle's `pop_scene_parameter_`. The festa's ids change with the source of truth. The top, list and battle requests now carry 6, and the parties and partyInfo requests carry 2 instead of 1. The rival's 4 stays in `partyInfo/4/...`. The 4 after the event id in the battle path stays as well. This probably follows the event and deck data behind the festa banner, and it should agree with the fake server's data. The guild duel keeps event 5 and GvG2 keeps event 3, so their request asserts stay the same.

I also want coverage that was missing. In the guild duel, `gvg_reward_obj/gvg_reward_btn` should open `Ranking2`. Its second tab, `Tab1`, should show the team's rank as "2位" in `headerInformation/leftCenter`, after asking for `api/event/5/reward`. Its back button should return to the duel top, where the score label reads 640 again. In the festa, `team_edit_button` should open `TeamEdit`, and the `TeamEditSetting.parameter_` it receives should be the same festa object. Back should restore the festa top. For the plain duel top, the `gvg_ranking_btn`, `gvg_reward_btn` and `adv_btn` paths should not be found, so the guild-war controls do not leak into the normal duel.

Together these pin down three things. Each banner reaches its scene with the event the home actually builds. The parameter object survives every round trip. The guild-war-only controls appear only in the guild duel. The doc comments on each test should say they start from the specific banner, not from "the home banner's event".